IndicatorGroupsUpdatedMessage is sent from the main thread to the UI thread, but it carries only the live indicator groups. UI-side handlers end up reading each group's indicator collection while the main thread may be changing it. They need a stable snapshot that is safe to read on any thread.

Today the message stores the list of IMainThreadIndicatorGroup and exposes it as Groups. Anything on the UI thread that wants a group's indicators has to go through group.Indicators. That is main-thread state, and it can change after the message is posted. So a UI handler may read it mid-mutation or see a later state than the one the message reports. The fix is to copy each group's Indicators into an array in the constructor, which still runs on the main thread. The copies go into a dictionary keyed by group, and IndicatorsOf(group) returns that array.

I keep Groups as it is, because the group identity is still needed. Copying only the indicator lists is cheaper than snapshotting whole groups. Callers on the UI thread probably need to switch from group.Indicators to IndicatorsOf, and I still need to go through them. Asking for a group that is not in the message will throw from the dictionary lookup. A test should check that changing a group's indicators after the message is built leaves IndicatorsOf unchanged.